The XML writer for licensed users stores a UnicodeEncoding (UTF-16, no byte-order mark) in a variable called utf8WithoutBom. That name is wrong and misleads anyone reading or changing this code into thinking the file is written as UTF-8. The name should say what the encoding really is.

Right now the code turns the serialized contents into a LicensedUsers document by replacing the ArrayOfUser tags. It opens a FileStream with FileMode.Create and writes through a StreamWriter built on new UnicodeEncoding(false, false). That is little-endian UTF-16 without a BOM. Yet the variable is named utf8WithoutBom. The bytes on disk are correct for what the code asks for, but the name says otherwise. Someone could "fix" the name by switching the encoding to UTF-8, which would change the file format that readers of these files depend on. Whether they expect UTF-16 still needs a look.

I'll only rename the variable to unicodeWithoutBom, so the output stays byte-for-byte the same. I'm not changing the encoding itself: that would be a behavior change with real compatibility risk, and it is not the goal here. The ExcludedUsers writer has the same copied block with the same wrong name, so I'll rename it there too to keep them consistent. A test, if I add one, should check that the written file starts without a BOM and decodes as UTF-16LE with the LicensedUsers root element.